When a document is closed through the doc-control layer, it is always saved, even when the caller wants to discard edits. Closing should respect whether the caller asked to save changes. Separately, QuitApp reports failure even after the Word/WPS application has shut down cleanly.

In this Word wrapper, the close routine finds the matching document and calls ftDoc.Close with WdSaveOptions.wdSaveChanges, hard-coded. Any pending edits get written back no matter what the caller intends. An IsSaveChanges setting is what callers use to express that intent, so the close call should pass wdSaveChanges when it is true and wdDoNotSaveChanges when it is false. I prefer this over calling Save before closing, which the PowerPoint wrappers do, because Word's Close already accepts a save option. Passing the option also avoids a prompt.

QuitApp never sets eResult to true on the normal path, so the method probably returns its initial false value even when everything succeeds. I'll set eResult to true just before the "end" log line. If a COMException is thrown earlier, control skips that assignment and the result stays false.

The Excel, PowerPoint and other Word-style wrappers have the same two faults. They need matching fixes so the behaviour is the same across all of them.

A test should cover three things. First, closing with IsSaveChanges false leaves the file on disk unchanged. Second, closing with it true persists the edits. Third, QuitApp returns true after a clean shutdown.